The edit pages (QualityCall, Customers, Products, Callcenters, ExcelFiles and others) compare row types and field data types against bare numbers: 1, 3 and 6 for row types, and 2, 8 and 9 for data types. A reader cannot tell that 3 means "edit" or that 8 and 9 are the types skipped by audit logging without looking elsewhere, and the same numbers are repeated on every page. The pages should use the project's named row-type and data-type values so the intent is readable and consistent. Rendering and audit logging must behave exactly as before.

In this edit page, after loading or saving, the page sets QualityCall.RowType to 3 and calls RenderRow. RenderRow branches on RowType == 1 for the view layout and 3 for the edit layout, and it calls Row_Rendered unless RowType is 6. The audit-update code walks the keys of RsNew. It skips fields whose FldDataType is 8 or 9, and it compares type 2 values through ew_FormatDateTime(…, 8) instead of ew_CompareValue. Nothing about this logic is wrong. The problem is that every one of these numbers is unexplained, and the other edit pages repeat the same literals.

I will replace each literal with its named constant and keep every comparison operator and branch as it is. Row type 3 becomes EW_ROWTYPE_EDIT, 1 becomes EW_ROWTYPE_VIEW, and 6 becomes EW_ROWTYPE_AGGREGATEINIT. Data type 8 becomes EW_DATATYPE_GUID, 9 becomes EW_DATATYPE_OTHER, and 2 becomes EW_DATATYPE_DATE. I could write a small helper such as IsLoggableField, since every page repeats the 8/9 skip. But the pages differ in how they write that check: one compound condition in some, two separate continue statements in others. A helper would change their structure, and all I want here is names, so I keep the shapes and only swap the values.

The numbers must not change. Before editing, I need to confirm that the constants exist where these page classes can reach them and that each has exactly the value it replaces. One mismatch would quietly send a row down the wrong render branch or change which fields get audited. The literal 8 passed to ew_FormatDateTime is a date format, not a data type, so it stays a number. The inline comment "Ignore BLOB/Guid field" and the nearby prose comments still mention the old numbers; they are probably worth a look afterwards so they do not drift from the code. I will apply the same substitution to the other edit pages so the codebase stays consistent.

A test should show that behaviour is unchanged. After a load, the page renders the edit branch. A view-type row renders the view branch. Row_Rendered fires for both but is suppressed for the aggregate-init type. In the audit path, GUID and "other" fields are never logged, and for date fields a change only in the raw value, with the same format-8 text, produces no audit entry.